The SMS entity misbehaves in two ways. A long message that gets split into 134-character parts reports the right number of SMS but says it is not multipart. A UCS-2 message of 300 characters, for example, shows three parts with MultiPart false. Separately, when IsValid finds more than one problem, the error collection does not keep them apart. Searching it by error type gives wrong answers: an SMS with no recipients and an empty message should report one Sms_NoRecipients error and one Sms_MessageEmpty error. Callers need both results to be trustworthy to bill and to show problems to users.

In the message setter, the branch that splits text into 134-character pages adds one page when there is a remainder. It stores that count in _numberOfSms, then unconditionally sets _multiPart to false. That looks like a copy of the single-message branch. Any message that lands there has been split across pages, so the flag should be true. I only flip that assignment and leave the page arithmetic alone. The arithmetic already gives 3 for 300 characters, which matches the existing expectation.

The validation problem is about object identity. Every failing check in IsValid follows the same pattern: set _validation.Validated to false, assign error.ErrorType, and add error to _validation.ErrorCollection. None of these branches creates a new Error. Probably a single instance is built once earlier in the method and reused. The collection then holds the same reference several times, and each later assignment overwrites the type seen through every earlier entry. With no recipients and an empty message, both entries end up carrying whichever type was set last, so a search by type miscounts. The checks affected are the bad spedition status, invalid SMS type, empty message, the two no-recipients paths, the empty-recipient loop, and the missing cost and code after sending.

I considered keeping a shared object and copying it on add, but creating a fresh Error(GetType()) right before each ErrorType assignment is simpler. It follows how the class already builds its error. I apply it in every branch, not just the two the reported case hits, so no later combination brings the overwrite back. One side effect: the empty-recipient loop now adds a distinct error for each recipient with no mobile number. A search for Sms_OneOrMoreEmptyRecipients can return several entries. That still needs a look against whatever callers expect, though it is more honest than aliased entries.

The tests should pin both behaviours. The segmentation test should assert that a 300-character UCS-2 message has NumberOfSms equal to 3 and MultiPart true. The validation test should start from a good SMS, clear the recipients, and blank the message. It should then check that Validated is false and that a search for Sms_NoRecipients and a search for Sms_MessageEmpty each return exactly one entry. That proves each failure keeps its own type.